Some loops and setters in the keygraph code carry leftover noise: temporary copies of foreach variables, redundant casts, and a point setter that copies its value into a local before using it. These make the entropy calculations and the node position setter harder to read than they need to be. Please tidy them up with no change in behaviour, as part of a wider readability cleanup across the project.

In the entropy calculations over redlinktable and blackLinkTable, each foreach declares a variable named tempLink and then copies it into a separately declared local (redLink or temp) before calling Index(type). One path even casts with (ItemLink) to the type the loop variable already has. The PointF setter copies value into a local p before reading X and Y. None of these indirections does anything, so I can drop them. I name the loop variable redLink or link directly. I keep the separate declaration of val and use value.X and value.Y in the setter. This is a simpler route than reworking the entropy code into a helper or LINQ. That would move further from the existing structure, and the point here is a behaviour-neutral tidy.

The only risk is scope. The outer declarations of redLink and temp go away, so each loop variable lives only inside its own loop. Two loops that reuse the same name are fine because they are siblings. I need to check that nothing after the loops read those outer locals. In the lines I'm touching, nothing does. The same pattern runs through the link-selection, kamisibai and drawing code, which get matching renames and lose their redundant casts. Existing entropy results and point assignment should stay identical, and any tests on entropy values should pass unchanged.